The bridge's controller file does not compile. Its using directives reference Z-Wave namespaces, such as Association, Battery, BinaryDimmer, BinarySwitch, CommandClasses, Multilevelsensor and SwitchMultilevel, that the project cannot resolve. The controller layer needs to build cleanly so the rest of the bridge can be wired up and worked on.

The controller, in Pridevex.ZWave.UPnPBridge.Controllers, opens with using directives for several Pridevex.ZWave sub-namespaces: Association, Battery, BinaryDimmer, BinarySwitch, CommandClasses, Multilevelsensor and SwitchMultilevel. These probably come from command-class libraries the bridge project does not reference. An unresolved using stops the build even when nothing in the body uses it. Nothing in the controller seems to need them, but I still need to confirm that no type from those namespaces is used before I drop them. The remaining ones (Devices, Enums, Exceptions, ZWaveHAL and the bridge's own namespaces) stay.

I could add the missing library references instead. That would pull in dependencies the controller does not use, so trimming the imports is the smaller fix. The same problem shows up in a dispatcher importing Pridevex.ZWave.UI.Controls and in a class importing Pridevex.ZWave.Dispatchers, and those lines go the same way. The types the controller does use, such as the windows, dispatchers, IView, DockableView and Resources.CaptionZWaveController, need at least minimal definitions so the names resolve. The check is simply that the project compiles, with the controller still satisfying IControllerManager.